The Profiler class does not compile. Its counter and block methods (UpdateCount, UpdateValue, Clear, Dump, DumpCounter, BeginBlock, EndBlock) are declared as overrides, but ScriptableUtilityObject probably has no matching virtual members for them to override. This blocks the whole build, including the other scripts added with this work, such as the skid-mark component. The profiler should build cleanly and keep its current behaviour. A subclass should still be able to replace any of these methods.

Profiler derives from ScriptableUtilityObject and marks seven public methods as override: UpdateCount, UpdateValue, Clear, Dump, DumpCounter, BeginBlock and EndBlock. Their bodies are simple and self-contained. They bump counters by index, accumulate milliseconds, log averages with Debug.Log, and push and pop PerformanceBlock entries on the blocks ArrayList using Time.realtimeSinceStartup. The compile failure is probably that the base class declares none of these as virtual or abstract, so the override modifier has nothing to bind to. I should confirm this by reading ScriptableUtilityObject before editing.

There are two ways to fix it. One is to add virtual stubs for all seven methods to ScriptableUtilityObject. That would put profiler-specific signatures, five of which take PerformanceCounterType, onto a general utility base, and every other subclass would inherit them. The narrower fix is to declare the methods virtual in Profiler itself. Profiler then becomes the root of this set of members, and subclasses can still override them. I prefer that. The only thing to check is that no other subclass of ScriptableUtilityObject also overrides these names expecting a shared base declaration. If one does, it needs the same treatment.

The bodies stay exactly as they are, so counting, averaging and the nesting of blocks do not change. Callers that hold a Profiler reference are unaffected. Any caller that reaches these methods through a ScriptableUtilityObject reference would break, and I should search for that. A test should confirm that the project compiles. It should also check that UpdateValue adds one to the count and the amount to the value, that Clear resets every counter, and that a subclass override of DumpCounter is the one Dump calls.